Publishing the queue can fail partway. The publish loop runs away from the UI thread, but it still sets the progress bar maximum, shows the progress panel, removes finished items from the queue list, shows the completion balloon and clears the queue directly. This can throw a cross-thread exception, which stops the remaining items. Publishing a full queue should finish cleanly, with all of these UI updates still happening as before.

The publishing routine walks through lvPublishingQueue and does the real work for each item. It probably runs on a background thread, since other parts of it already write to the UI through txtLog.Invoke. Several places still touch controls directly, though: setting pbTotal.Maximum and showing pnlProgressBar depending on cbShowProgressBars.Checked, calling item.Remove() once an item finishes, calling ShowBalloonNotification, and finally calling BtnClearQueue.PerformClick(). WinForms does not allow access to controls from a thread other than the one that created them. The resulting exception lands in the catch block, and as the existing comment says, any exception stops the remaining items. So one finished item can abort the whole queue.

I will route each of these calls through txtLog.Invoke with a MethodInvoker, the pattern the file already uses, instead of adding a helper or switching to BeginInvoke. Invoke is synchronous. That matters for item.Remove(), because the item should be gone from the list before the loop moves on, and it keeps the final queue clear after the last item. The notification's local values are captured before the call, so the closure does not depend on later changes. The foreach still reads lvPublishingQueue.Items off-thread through Cast/ToList, which probably deserves a look. A test should publish several queued items and check that all of them complete, that each one leaves the list, and that no exception reaches the catch.